The feedback form and the login form have picked up clutter that makes them harder to read and maintain. There is a misspelled local name ("srcJosn"), a password variable called "pwdMd5" even though it holds the trimmed plain text, an unused "Hashtable" alias, an unused decoded response string, and a stray double semicolon. Every MessageBoxEx.Show call also spells out unsigned literals and a trailing 1.0 that look like magic numbers. I want these tidied so the code says what it does, with no visible change in how either form behaves.

In the feedback form, the polling routine builds a server URL with the login token, fetches the JSON into a local named srcJosn, and reads "dtReply" and "reply" from it. The send handler checks the message and contact fields. On a successful upload callback it decodes e1.Result into backStr, never uses it, then writes the message to the list and clears the box. Every error path calls MessageBoxEx.Show with trailing arguments such as 2u, 1.0 or 0u, 1.0. The file also aliases Hashtable to StringDictionary. As far as I can tell nothing in this file uses the alias, and it quietly hides System.Collections.Hashtable, so it can only mislead.

None of this is a functional bug. The cost is in reading: a typo in a variable name, a dead local that suggests the reply body matters, and numeric arguments nobody can interpret at a glance. My plan is to rename srcJosn to srcJson and drop backStr. I will also shorten the MessageBoxEx.Show calls to an int icon kind with no opacity argument, and use just text and caption where the kind is 0. Writing 2 instead of 2u would compile against a uint parameter anyway. Leaving out the 1.0, and the 0u, 1.0 pair, only works if MessageBoxEx.Show gives those parameters defaults or has matching overloads. That helper still needs a look, and it probably changes alongside this. The defaults must match what the callers pass today, 0 and 1.0, or the dialogs will look different.

The same cleanup applies to the login form. There I remove the duplicate alias and the double semicolon after the autoLogin assignment, shorten the MessageBoxEx.Show call, and rename pwdMd5 to pwd. The value passed to VideoPlayerHelper.Login stays exactly the same, the trimmed text of txtPwd. Only the name stops claiming it is a hash. I considered keeping the explicit arguments and just documenting them, but the short calls read better and keep every call site consistent. Other files probably use the same alias and the same long calls, so I should search the project for both.

Testing is mostly about confirming nothing shifted. An empty message still shows the "暂不支持无字天书哦~~~" warning and focuses txtMsg. A contact shorter than 5 characters still shows its prompt. A failed upload still shows "发送失败，请稍后再试！" and re-enables btnPost. A successful send still appends the message and clears the box. The icons and opacity of these dialogs should look the same as before.